The hand-written render-tree code in the Routes component and the device info page wraps almost every component parameter and content value in an explicit cast to object. That includes the router's AppAssembly and AdditionalAssemblies, RouteData, DefaultLayout, the "h1" selector, the not-found Layout, and DeviceInfo.Platform and DeviceInfo.DeviceType. The casts add noise and make the code harder to read and maintain. The extra ones should go. Behaviour has to stay exactly the same: same routing, same layouts, same focus after navigation, and the same platform and device type text on the info page.

Right now the Routes builder opens the Router and passes the assembly that holds Reader as AppAssembly, plus an array holding the MauiProgram assembly as AdditionalAssemblies. Inside Found it passes routeData and typeof(MainLayout) to RouteView. It passes routeData and "h1" to FocusOnNavigate. In the not-found branch it passes typeof(MainLayout) as the Layout of a LayoutView. Every one of these values goes through an explicit (object) cast before reaching AddComponentParameter. The info page does the same for DeviceInfo.Platform and DeviceInfo.DeviceType in AddContent. Its comment says they are "boxed to object and rendered through ToString."

The parameter value argument of AddComponentParameter is already object, so these casts probably do nothing. Each value converts to object implicitly, and the same overload gets called with or without them. They are just clutter. The plan is to drop them and leave sequence numbers, parameter names and values untouched. I'll also take the boxing wording out of the info page comment, so it only says the values are rendered through ToString.

AddContent needs more care than AddComponentParameter. It has several overloads, so taking the cast off could change which one the compiler picks. I expect Platform and DeviceType still land on the object overload. That gives the same ToString text as before. I still need to confirm that neither type converts implicitly to string, MarkupString or a RenderFragment, because that would silently move the call to another overload. I'm keeping the explicit delegate casts on the Found, ChildContent and NotFound render fragments. Those casts are there to give the lambdas a delegate type, not just to box a value, so they aren't the same kind of noise.

I don't expect any other code to change. A test should confirm that routing still resolves pages from both assemblies. Matched pages should still render inside MainLayout, and focus should still move to the first h1 after navigation. An unknown address should still show the "Sorry, there's nothing at this address." alert inside MainLayout. On the info page, the platform and device type cells should show the same strings as before.